The hero-management response handlers no longer build. They refer to members on the hero-to-battle screen, the hero recruit sender, the bistro lottery frame and the analytics sender by names those classes do not have, and they pass the analytics event as an enum where the send method takes an int. The handlers should point at the members the other code actually reads and writes, so the project compiles. Behaviour must stay the same: visited armies, the recruit lock, lottery rewards, the first-elite event and the soul-to-hero lookup all work as before.

Each handler here still does the same work. The army-visit reply clears and refills the hero, equip and artifact lists on `HeroToBattleFrame.Inst`, copies the user level, marks the screen as showing someone else's army and activates frame 0xd4. The recruit reply clears the recruit lock before checking success. The lottery reply replaces the reward list before opening or re-initialising frame 200. The first-elite case fires a custom analytics event. The soul-list path looks up a hero by the value chosen in the lottery frame. What breaks the build is the names: `Heroes`, `Equips`, `Artifacts`, `UserLevel`, `IsVisit`, `IsRecruiting`, `Rewards` and `SelectedHeroGid` are not the members these classes expose.

The real names follow from the code that owns the state. The hero-to-battle UI class holds `IsGroup` as a public bool and keeps a `groupLevel` field. The recruit sender sets `_lockInteraction = true` once a request has actually gone out, so that flag is what the handler must reset. Renaming the members to match the handler would mean changing every other reader of them, which is a wider and riskier edit. So I point the handler at `heroList`, `equipList`, `artList`, `groupLevel`, `IsGroup`, `_lockInteraction`, `BistroLotteryFrame.RewardList` and `BistroLotteryFrame.SelectedType`.

`groupLevel` is private today, so the handler cannot assign it. It has to become public. I still need to check that `_lockInteraction` can be reached from the handler namespace, and that `heroList`, `equipList` and `artList` really are list members on the frame instance and not locals.

For the analytics call, `TalkingDataAppCpaSender.SendCustEvent` takes an `int`, and there is no `EnumCustEvent` type for the handler to name. I add the enum to the sender class with `enum_About_To_Partition = 5`, next to the level milestones that use 1 to 4 and 6. The handler then casts it to `int` at the call site. This keeps the method signature unchanged for every other caller, and the event id stays explicit in one place.

The one name I am least sure of is `SelectedType` passed to `GetHeroWithSameGid`. The comment says the hero is found by the gid chosen in the lottery frame. I should confirm that this static actually holds that gid and is not just a recruit type. If it holds the wrong value, the information screen would open on the wrong hero or on null. The ordering rules stay as they are: the recruit lock is cleared even on failure, rewards are replaced before frame 200 is touched, and `PageIndex` is set before the frame is activated.

A test should pin down the behaviour as well as the build. A visit reply should leave exactly the reply's heroes, equips and artifacts in the frame lists, with no leftovers from an earlier visit, plus `groupLevel` equal to the user level and `IsGroup` true. A failed recruit reply should still leave `_lockInteraction` false. A lottery reply should replace `RewardList` and not append to it. A first-elite reply with both the specified and value flags set should send event id 5, and nothing should be sent when either flag is false.